Nothing verifies that the simulation judges a shot against where the target appeared on the shooter's screen rather than where it stands now on the server. The client already reports its view lag in each input command. I want a regression test showing that a lagged shooter can hit a target that has since moved, and that an unlagged shooter misses.

InputCommand already carries a ViewLag byte, and the sim should rewind targets by that amount when it resolves fire. No existing test checks this, so a regression in the rewind would go unnoticed. I'll add a test next to the other SimRunner scenarios. Player a stands at (-16, 0, -4) facing yaw 0. Player b stands at (-16, 0, 6) facing back. Pitch -2 puts the aim on b's body. I let half a second run so b builds up position history. Then I use PlaceAt to move b 3 m to the side, clear the log, and have a hold Fire for 8 ticks.

A local helper runs this twice, once with ViewLag 24 and once with 0, and counts Hit events that target b. Both assertions matter. Hits with lag only prove something if the unlagged run shows b has really left the line of fire. I'm assuming 24 is in ticks and reaches back before the move. That depends on the tick rate and on how history is recorded, so it still needs a look.